The using block of the ProfessionalService code in the servlet services still carries commented-out imports, one for the DirectoryService namespace and one for UserDeviceService. They only clutter the header and hide which namespaces the file really uses. They should go, as part of a wider import tidy-up.

Two lines in the using block are imports commented out with a `//@@` marker, for `Elmerio.OptiClient.ServletServices.DirectoryService` and `Elmerio.OptiClient.ServletServices.UserDeviceService`. The compiler ignores them, so they add nothing. They only suggest a dependency that isn't there. The other Elmerio imports (Provider, MailBoxService, TellMeWhenService, PresenceService, RulesService, JournalService, ServletConnector) are live, and I leave them as they are. I delete the two dead lines rather than turning them back on. Turning them on could bring in namespaces that may not exist, or names that clash. Elsewhere, user-device and contact-directory types are probably reached through aliases instead.

Because this only drops comments, the compiled output of this file is unchanged. There is nothing new to test. The check is simply that the project still builds. Other files get a `//@@` clean-up in the same pass, though in one of them some of those lines are turned back on rather than deleted.